Test levels built through GameScene always let the start chunk lead to any chunk kind. The chunk after the start is made as the level wakes, before the player exists, so a test cannot control what lies just past the start, such as a pickup that appears before the player can react to it. Tests need a way to limit which kinds may follow the start chunk, with today's behaviour when left unset.

Right now GameScene builds one LevelChunk per entry in `o.Chunks`, plus the start chunk from `o.StartChunk`. It then gives every chunk, the start included, `ValidNextChunks = kinds`. So the generator may place any kind right after the start. Because that second chunk is made as the level wakes and before the player, whatever it holds can behave differently from chunks made later in the run. A test that wants a fixed first stretch, for example one that times shoe pickups, has no way to rule such a kind out. I'll add an Options field holding a Piece array. When it is null, the start keeps the full list. When it is set, I override only the start chunk's `ValidNextChunks` after the general assignment, so every other chunk keeps its current successors.

I match by Piece and not by index because tests describe chunks by their Piece values. I map each requested Piece to the chunk built from the same position through `Array.IndexOf(o.Chunks, p)`. If a Piece is absent from `o.Chunks`, the index is -1 and the lookup throws. That is an acceptable loud failure for a test-setup mistake. If `o.Chunks` holds duplicates, the first match wins. A test should check that, with the option set, the chunk following the start is always one of the listed kinds, and that leaving it null still allows any kind.